Under Mono, the full-screen scheduled message (the marquee, also triggered by the options "test" button) fails to appear filling the screen and clearing itself after its display time. The full-screen message needs to show across the whole primary screen and then disappear on its own.

In the main form's setup, _FormMsgFull is created along with the other forms, and its Handle is forced right away so that worker threads can Invoke it when they start the marquee. The form is borderless and hides its icon. Its idle size is 1x1. Under Mono, a borderless form that hides its icon is still framed by 3 px. That makes the client area of the 1x1 form negative, and the marquee probably never reaches full-screen size or finishes properly after that. An icon on a borderless form can never be seen, so setting ShowIcon to True before the handle is created has no visible cost and avoids the bad framing. I set it in code, right before the handle is made, and add a comment explaining why. Setting it in the designer would hide the reason for this Mono workaround.

The options test should pin down the behaviour. It selects the full-screen radio button, sets the display time to 1 second and clicks the test button. It then pumps events until the form's ClientSize has equalled Screen.PrimaryScreen.Bounds.Size, and after that waits for _InMarquee to go false, with a 5-second cap. It should end with "True False False": the form was shown at full screen, the marquee has ended, and the form is hidden.